When a touch gesture lands on empty space, so the gesture picks no object, the tap handler throws a null reference while it checks for a pickup bubble. A tap that hits nothing should quietly do nothing, so play keeps working without errors.

In the tap handler on Gesture_Touch, when the player's AI is not paused, I compare gesture.pickedObject with FloorObject. Anything that isn't the floor is treated as a possible DroppedPickup_Bubble, and I call GetComponent on the picked object directly. When the tap hits nothing, pickedObject is null. Null is not equal to FloorObject, so it goes down the bubble path and dereferences null. The floor branch never sees it.

The smallest fix is to guard the lookup: take the component only when pickedObject is non-null, and otherwise leave dropP null. The existing null check then skips CaptureSoldier, and the HasHidden check is never reached. That keeps floor taps and bubble taps exactly as they are. I also update the comment to say an empty hit does nothing. The scoreboard has the same kind of missing null checks around TeamHero and its TeamInfoComponent, and that gets guarded too. A test should pin down three things: a tap with no picked object neither throws nor captures, a tap on a visible bubble still captures, and a floor tap still moves the squad.